The Activity code does not build against the current data model and comm library. It still refers to old names for the response error categories and the comm parameter types, and it imports a namespace the project probably no longer provides. Because of that, the ECU layer cannot resolve the handshake, start-communication and history-DTC routines, and it cannot apply its send-and-retry policy. I want these files to compile against the names the library defines now. Behaviour must stay the same: return at once on a clean, negative or invalid reply, retry on anything else, and pick the same comm parameters as before.

This class wraps service execution in a retry policy. It sends once and returns straight away when the error type is no-error, negative or unsupported. Otherwise it waits 30ms and sends again, and on that second reply it also stops on the old Fault_78 case. If that still fails, it waits 50ms. The handshake, start-communication and history-DTC lookups fetch a cCommParam by eCommParamType, and the handshake and start-communication lookups pass it to RoutineFactory.Get(ECU, c). That call returns an empty routine when the param is null, so a missing handshake or start routine does not crash. GetHistService still throws InvalidDataEntryException itself. None of the old enum members exist in the current ECUResponse.ErrorType or eCommParamType, and the IDB import has nothing behind it, so the file fails to compile.

I will rename the members rather than add aliases or change what the code does. NoError becomes NoErr and NegResp becomes NegativeResponse. Fault_78 becomes ResponsePending, which is probably the 0x78 "response pending" reply. Unsupported becomes InvalidResponse. That last mapping is the one I am least sure of, because the names do not obviously match. I still need to check how the frame formatter sets InvalidResponse so that it really means "don't retry". CorruptResponse and Timeout keep falling through to the retry path, which is what we want. For the comm params, TesterPresent becomes HandShake, HistDTC becomes DTCHistory and StartC becomes StartComm. I drop the IDB using. The sibling routine files need the same kind of rename for their diag-session and seed-key params, and stale static usings elsewhere should go too.

A test should pin the classification the retry loop depends on. A positive frame should be IsPositive. A 7F reply should give NegativeResponse. A length mismatch should give CorruptResponse, and a null reply should give Timeout. Ideally a test also shows that ResponsePending stops the loop on the second attempt but not on the first.